Looking up a menu item by id only finds items that are in Children, so items added later through Add are missed. Mnemonic handling can also run before the menu is built from its XML text. Lookup should find every item, and mnemonics should see the full menu.

The id lookup now loops over this.Children, casting each entry to MenuItemBase. Its own comment admits the gap: Children holds the views made by the lazy creator, so an item added later through Add is found only if it happens to be in Children. I'll walk this.items instead, since that collection probably holds both the lazily built items and the ones added through Add. I'm keeping the null check on Children as the guard. It's worth a look whether items can be null when Children is not. A test should add an item through Add and then look it up by id.

In the mnemonic code, mnemonicItems is created if missing and then cleared and refilled. If XmlText is set but the menu hasn't been built yet, the refill probably sees no items. So I'll call CreateMenu whenever XmlText is not empty, before the clear. I need to check that CreateMenu can be called more than once without adding duplicate items.